In the IP-limit check for a publishing point, a local variable named `config` holds only that point's IPLimit section and shadows the class-level config field. Readers can easily confuse the two. The local should get a clear, distinct name, with behaviour left exactly as it is.

Right now the method loads `publishPointConfig` and copies its `IPLimit` into a local called `config`. It throws "发布点配置错误，未包含<IPLimit>项" when that section is null, and otherwise builds an `IPControl` from it and calls `Permit(clientIP)`. The existing comment admits that this local shadows the config field. That is the trap: anyone who later adds code below it and means the global configuration will silently get the IPLimit section instead, or won't compile. I'll rename the local to `ipLimitConfig` and trim the comment to just say what it holds. That beats qualifying field uses with `this.` because it removes the ambiguity entirely.

It's a pure rename. The null check, the exception text, the `IPControl` construction and the logging stay identical. The other file gets the same readability pass, with `u`/`u1` becoming `parser`/`onlineUser`. I should check that no other reference to the local `config` remains later in this method. A test only needs to confirm that permit/deny results and the missing-IPLimit exception are unchanged.